The hull-cell modes, cell shapes and module rotation rules are each named with several overlapping words (Carve, Preserve, Remove, Smooth, FillOnly; Any, Yaw, OnlyPitchedYawed; PlaneH, Diag…). This makes the builder code and its self-tests hard to read and easy to get wrong. The builder should use one clear, consistent vocabulary for each concept, with unchanged behaviour.

Today the brush, the overlay and the self-tests use different names for the same state. The brush-mode helper returns Preserve or FillOnly, the overlay checks Smooth and Carve, and this test builds a cell with Remove. The shape names (PlaneH, TriH, HalfBlock, QuadRound) also differ from the ones the UI toast uses ("Slope, Wedge"). I am collapsing the modes to a plain on/off pair (On for fill, Off for carve/preserve), renaming the shapes to match the UI (Full, Slope, Wedge, Corner45, InnerCorner, Half, Rounded), and renaming the rotation rules to All, YawOnly and Custom. I am not adding alias members, because keeping the old names would keep the confusion alive.

In this self-test, the helper that picks a 1x1x1, non-walkable module with unrestricted rotation now has to ask for RotationRule.All. The history check sets a single hull cell at the origin after its Push, and that cell now uses HullCellMode.Off. The test should still confirm that the free-rotation module is found and that the hull-cell edit appears as its own undo row. Every other user of these enums across the project needs the same rename, and saved blueprint data that refers to mode names probably needs a look too.